In the grid layout's child-positioning loop, the local that holds the start offset for each child's line has a meaningless, typo-like name (`poserwer`). That makes the remainder-line logic hard to follow and review. It should get a clear, descriptive name, with layout results unchanged.

Inside the loop over rectChildren, each child is tested for whether it is one of the last remainderCellCount children. Those children make up the partial line, and the local `poserwer` is set to subAxisStartOffset for them and to startOffset for all others. That local's x and y then serve as the base for both SetChildAlongAxis calls, with (cellSize + spacing) times the column or row index added on. The name gives no hint of this, even though the comment just above explains the partial line. I am renaming it to `lineStartOffset`, which says what it holds: where the line this child belongs to begins.

This is a pure rename. The variable is local to the loop body, so only its declaration and its two uses in the SetChildAlongAxis calls change. The ternary, the inRemainder condition, the cornerY flip and the offset arithmetic all stay exactly as they are. Nothing outside the method can reference the name, so layout behaviour does not change and no new test is needed. Any existing layout tests, especially ones with a remainder line, should still pass unchanged.